The director callbacks for `decomposeForSave` in the generated wrappers, including `OdDbPointCloudColorMap`, pass `exchangeXData` by `ref`. This probably no longer matches how the managed `decomposeForSave` overloads declare that parameter, which appears to be an output parameter now. If so, these classes fail to build, and C# overrides of `decomposeForSave` cannot be reached from native save code. Both director overloads, with and without a save format, should again compile and dispatch to the override.

Both `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1` take `exchangeXData` by value from native code. They cast `ver` (and `format` in the second overload) to their enums, wrap `replaceId` in a non-owning `OdDbObjectId`, and call `this.decomposeForSave(..., ref exchangeXData)`. They return the raw handle of the resulting object through `getCPtr(...).Handle`. The same `ref` call appears in several sibling wrappers such as `OdDbShWedge`, `OdDbShSphere` and `OdDbPointCloudDefEx`. The likely cause is a shared change to how `decomposeForSave` declares the flag. I still need to confirm that signature in `OdDbObject` before relying on it. I'll change the argument to `out exchangeXData` everywhere instead of adding a local temporary. C# accepts a value parameter as an `out` argument, and the existing comment stays accurate: whatever the override writes stays in the local copy and only the object pointer goes back to native code.

There is one semantic edge. With `out`, the override cannot read the value native code passed in, because the parameter is unassigned on entry, and every override must assign it. Any hand-written override that read the flag needs a look. Comments that say "by ref", as in `OdDbShWedge`, should say `out` instead. A test should subclass a wrapper, override both `decomposeForSave` overloads to set the flag and return an object, and check that the director returns that object's handle for each overload.